On the shore power screen, the dialogs for switching the shore power supply on or off and for setting its voltage and current limits do nothing. Their confirm and cancel buttons have no effect, so an operator cannot change the supply's state or limits from the screen. The supply state needs to reach the service and show on the screen straight away. New limits need to reach the service. An entry that is not a number must be refused with an "Invalid Shore Limit" message and the dialog left open. Cancel should simply close the dialog.

The shore screen opens Frame1 for on/off and Frame2 for limits, but no handlers are attached to ShoreOnOffConfirm, ShoreOnOffCancel, ShoreSetLimitConfirm or ShoreSetLimitCancel. The ext-load and internal-load screens are getting the same treatment: their send buttons talk to load_service and close the panel. I am writing the shore handlers to match those. They create a load_service per click, call it, update Variables.Shore, and hide the frame.

For on/off, the state is 1 or 0, taken from ShoreTurnOn.Checked. After setSPSState I also store it in Variables.Shore.ShoreState and call ShoreInitialize. That way the status label reads "Shore Power Supply is OFF" right away and does not wait for the next poll. For limits, I check both fields with NumberEntered under the title "Invalid Shore Limit" before anything changes. A bad entry then leaves Variables.Shore and the service untouched and keeps Frame2 open. The voltage goes to setSPSVoltage as whole volts. The service counts current in thousandths, so the amps are multiplied by 1000 before setSPSCurrent. CInt rounds, so a fractional voltage is rounded rather than truncated. That seems fine for volts. Sending in milliamps keeps a limit like 0.05 A exact. Both cancel buttons only hide their frame.

A test should turn the supply off through the dialog. It should check that Frame1 hides, that the status text updates before and after a poll, and that ShoreState is 0. A second test should enter a non-number current limit and expect exactly one "Invalid Shore Limit" box, Frame2 still visible, and the voltage after a poll still at its old value. Then a valid pair of 9000 V and 0.05 A should come back from the service as the shore voltage and as a current held at the limit.